The rule-parameter factory methods in this view-model class build their parameters in local variables called `pone` and `powe`. These names are meaningless. Several methods also copy one into the other right before returning, which reads as though something happens in between when nothing does. Please make these methods readable: give the locals descriptive names and drop the pointless hand-off, so each method builds, configures and returns its parameter plainly. Behaviour must stay exactly the same, including names, captions, key lists, validation callbacks, data types and visibility, because the configuration UI depends on them.

The factory methods here all follow one shape. CreateDistanceFromLockedParameter, CreateNumberRule, CreateOffsetParameter, CreateLockToParameter, CreateDirectionFromSelectedParameter and CreateFrameSideRule build a RuleParameterExtended into a local named `pone`. They set a validation callback, key values, a value string or a data type on it. Then they assign it to a second local `powe` and return that. CreateSpacingParameter uses only `powe`. The constructor block that adds the "pickElementToOffsetFrom" command parameter also names its RuleParameterExtendedWithCommand `powe`. The names say nothing about the object, and the `pone` to `powe` copy is an alias of the same reference. A reader could easily suspect a clone or a wrapper that is not there.

I'll rename the locals and collapse the alias. In the static and instance factories the local becomes `parameter`, since each method makes exactly one rule parameter and returns it. In the constructor branch guarded by showSelectStartOffsetElementButton, it becomes `pickElementParameter`. That is a more specific name because it sits next to other state, and it says what the parameter is for. The two-step `var powe = pone; return powe;` tail turns into a direct `return parameter;`.

I could also go further and fold these into object initializers, or pull out a shared helper for the repeated "add enum names as key values, set ValueString, SetDataType(typeof(string))" pattern. I'm deliberately not doing that now. The enum loops differ in subtle ways. CreateLockToParameter always skips MeasureDirection.FromInsertedPoint and also applies the filter predicate. CreateFrameSideRule keeps only positions where IsValidForUserInterface(StudType.VerAdditionalElementStud) holds, and it takes captions from GetCaption(StudType.INVALID). CreateDirectionFromSelectedParameter uses GetDescription rather than GetCaption. A helper would have to carry all of that, and the goal here is readability without any risk of behaviour drift. A rename plus removing the dead alias is obviously equivalent.

The edge cases are about keeping everything else untouched. The order of statements stays as it is. ValidationCallback is still a lambda calling Validator.ValidateDouble in the distance and offset factories, and a method group in the spacing one. The tooltip string "maximum100;minimum1" in CreateNumberRule stays unchanged, because the doc comment says PropertyChangedMy rewrites those limits when rotation is on. CreateFrameSideRule still computes IsVisible as Horizontal or SupportStudVertical and still reads _base.AddToSide. The constructor still adds the command parameter to RuleParameters only when the flag is set. The string keys such as "ruleSpacing", "ruleDistanceFromLocked", "numberRule", "ruleOffset", "ruleLockTo", "ruleInsertFromDirection" and "ruleFrameSide" must not change. UpdateFromRuleParameters probably looks parameters up by those names.

These are locals, so nothing outside the methods can refer to them. No other file needs to change. `parameter` doesn't clash with any method argument in these factories. The arguments are doc, spacing, distanceFromLock, additionalElementType, number, offset, selectedValue and filter. There is no shadowing.

For tests, a characterisation check per factory would pin the behaviour. It should assert Name, Caption, ValueString, the data type, and the key list. For CreateLockToParameter that means checking that FromInsertedPoint is absent even with a permissive filter. For the length parameters it means checking that the validation callback rejects a non-numeric string. For CreateFrameSideRule, IsVisible should be true only for Horizontal and SupportStudVertical. These tests should pass identically before and after the rename.